The parameter of `Initialize` in the ChromeBrowser code is named `cefSettings`, but it holds our own `ChromeBrowserSettings`. Inside the method it sits beside a local CEF `CefSettings` object named `settings`, which makes the two easy to confuse. The name should say that it is the wrapper's browser settings, with no change in behavior.

`Initialize` takes a `ChromeBrowserSettings` but calls it `cefSettings`. It then builds a CefSharp `CefSettings` object in a local named `settings`. So the name with "cef" in it points to our type, and the real CEF settings object has the plain name. Readers can easily mix up `cefSettings.enableDebug` with a property on `settings`. Renaming the parameter to `browserSettings` matches its type. I rename the parameter and not the local, because `settings` is used on many lines and really is the CEF object.

The only uses are the `enableDebug` and `enableHardwareAcceleration` checks, so those are the only references to update. Callers are probably unaffected, since C# callers pass the argument by position. Any caller that uses the named-argument form `cefSettings:` would break, so that still needs a quick search. Behavior is identical, so a build is enough and no new test is needed.